Once a badge render throws an exception, the image control stops redrawing for good. Every later paint or repaint does nothing until the control is recreated. The reentrancy guards should always be released when a render attempt ends, whether it succeeds or fails. The exception itself should still reach the caller as it does now.

In RenderImage I set RenderImage_bAlreadyPainting to true. I then have m_badgeObject draw itself and size the control to the badge plus 14 pixels. Only at the very end do I reset the flag. If Render or the sizing throws, the reset is skipped. The early-return guard then turns every later call into a no-op. RepaintControl has the same flaw with RepaintControl_bAlreadyPainting, which is reset only after RenderImage returns and the bitmap is disposed. The sibling control in the other file uses the same guard pattern and needs the same fix.

I am wrapping the guarded work in try/finally and not try/catch. I don't want to swallow or log the failure here; I only want to release the flag, so the exception should still propagate. In RepaintControl only the RenderImage call goes inside the try. That means the flag is cleared before oBitMap is disposed. A test should use a badge whose Render throws once, confirm that the exception propagates, and then confirm that a second RenderImage or repaint really draws and resizes the control.